On Mono, saving a record in a detail window that should go on to add the next record in the parent grid fails. The check for whether a new record can be added runs after the window has closed. Saving should work the same on Mono as on .NET and continue to the next record.

After SaveData succeeds, the save handler calls CloseForm and only then reads IsAbleToAddNewRecord to decide whether to ask the parent FormMeta, through the AdvancedGridWithLabel in ParentData.ElementGrid, to add the next record. Under Mono a closed MDI child is disposed at once, so the window has probably lost its element by the time the property is read. The property then fails or returns the wrong answer. I'll read IsAbleToAddNewRecord into a local before CloseForm and test that local afterwards. I keep the close-then-add order, because the comment asks that the parent act only after this form was told to close.

ParentData is still used after the close. I should check whether it stays valid under Mono. The enabled state of the filter split button in the grid also changes, and the grid-job tests check it. A test should save in an MDI child with add-next enabled and confirm the parent starts the next record on Mono.